When an inventory (Inventur) is loaded from the database, its shortfall basis setting is not read back. Whatever value was saved is ignored, so a reloaded inventory shows the wrong basis for valuing missing quantities. The loader should restore the stored value.

The loader reads the row's fields in sequence: dateStart and dateAbschluss, then eArt as an int through Art.GetByID, then eStatus and eWertbasis through Enum.Parse, then bSeriennummer. The comment says outright that Fehlmengenbasis, whose column is eFehlmengenwert, is not loaded there. After a reload the property keeps whatever it held before, probably its default, and the persisted choice is lost.

I'll read eFehlmengenwert as an int with GetNullsafeInt and cast it to Fehlmengenbasis. That handles a NULL column on older rows: the current value of Fehlmengenbasis is passed as the fallback, so it stays as it was instead of the read throwing. I won't use Enum.Parse the way eStatus does, since this column holds a number. I'll also rewrite the comment so it describes the new behaviour. A test should load a row with each stored basis and check the property matches, and load a row with NULL and check the prior value is kept. Writing the value back is probably handled elsewhere and still needs a look.